For the "Height" and "TopHeight" properties, the facility entity reads chained item 1 without first making sure the chained-item collection exists and contains key 1. When an entity has no chained items yet, asking for these properties fails. Both should fall back quietly instead of failing, as the other height properties already do.

In the property-resolution method, the "Height" branch calls get_ChainedItem(1).CenterPoint right away, and the comment there says so plainly. The "TopHeight" branch does the same when it builds an offset from the centre and Value2. If ChainedItems is null, or has no entry for key 1, the lookup probably throws or returns null. It then breaks on CenterPoint. The task says the other height properties already fall back quietly, so these two are the ones that don't.

I'll add the same two early exits to both branches: return true when ChainedItems is null, and return true when it doesn't contain key 1. This matches the other branches instead of adding a try/catch or a null-returning helper. Returning true probably means "handled here, don't pass to the base", so the base won't give its own answer either. It's worth checking whether callers expect a default value in that case. Tests should cover null ChainedItems, a collection without key 1, and the normal path unchanged.